When a step's failed status is recorded as the last try's result, the stored text sometimes reads "Fehler: Fehler: …" because the message already carries the prefix. It should read with a single "Fehler: " prefix, since users see this text and the doubling looks broken.

Right now, when a result comes in, m_LastTry is set to now and m_LastTryResult is set to "erfolgreich" on success. On failure it is set to "Fehler: " plus whatever CSuccessResult.GetFehlermeldung returns. Some callers record a step's failed status by passing that status's text. That text probably already starts with "Fehler: ", so the prefix gets doubled. Stripping the prefix at every such caller would be more invasive. The callers' text may also be shown elsewhere with the prefix, so I'd rather normalise at this one point.

I fetch the message once and prepend "Fehler: " only if it does not already start with exactly that string. The check is case-sensitive, and a message with a different wording or no space after the colon still gets the prefix. The success path and the m_LastSuccessfulTry and m_bModified handling stay as they are. A test should record a failure whose message already has the prefix and expect it exactly once. It should also check that a plain message still gets the prefix.